The maternity-leave list user control depends on column keys and date-header labels that it cannot resolve on its own, so it does not build cleanly. It should have these keys and Vietnamese captions itself, so it compiles and its grid shows the correct headings.

This control maps ns_ds_nghithaisan rows into a grid. It probably refers to the ID column key, an active-flag column, and the start, end, expected return and actual return date captions through qualified paths such as TextMessage.Constants.COL_ID and ddata.Constants.FrmTimeSettings.NgayBD. Those paths do not resolve from this project, so the control fails to compile. The sick-leave control next to it has the same gap and gets its own private constants in the same pass.

I will declare private nested static classes inside the control that reproduce those exact paths. That keeps every existing call site unchanged, which is less churn than rewriting each reference to a flat constant. The catch is that these nested names shadow any outer type of the same name inside this class, so I still need to check that nothing else in the file relies on a real TextMessage or ddata. A test should confirm that the project builds and that the grid headers read "Ngày bắt đầu", "Ngày kết thúc", "Ngày đi làm dự kiến" and "Ngày đi làm thực tế".